The test scripting commands "look" and "lookat", and the scene listing's camera marker, rely on the camera Unity reports as current. Outside rendering that is unreliable, often null or not the player's camera, so these commands fail or act on the wrong view. They should always act on, and report, the player's own view camera.

World drives the player from scripted commands. "look" sets the local pitch of Camera.current, and "lookat" turns Camera.current toward a named object. The listing tags a camera as "(current camera)" when it equals Camera.current. Camera.current is only meaningful during render callbacks. These commands run from ordinary game code, so it is probably null or some unrelated camera there, and look/lookat either throw or rotate the wrong thing. The gameplay code has the same mistake in several places, including the raycast helper, the camera-rotation sync and the F10 free camera. I'll use Camera.main everywhere rather than caching a camera reference.

The free camera is instantiated from the main camera's GameObject, so it probably keeps the MainCamera tag. With the original deactivated, Camera.main should follow the switch. Camera.main is null when no tagged camera is active, which the listing tolerates but look/lookat would not. The listing label becomes "(main camera)", so any test matching the old text needs a look. The F10 test should compare Camera.main before and after toggling.